When the app's manifest lacks the internet-client capability, capability validation throws, but anything blocked in WaitProcess never returns. The event it waits on is set only after a passing validation, so a misconfigured app hangs instead of surfacing the error. Any failure while reading or parsing the manifest is also silently swallowed, which makes the "missing capabilities" error hard to diagnose. Waiters should be released whenever validation ends, pass or fail. The thrown error should carry the underlying manifest-read failure when there was one.

Right now ValidateCapabilitiesAsync runs ReadManifestAsync().Wait() inside a try with an empty catch, then builds a notFounds string from the internet flag. If that string is not blank it throws. Only on the passing path does it mark _CapabilitiesAreValidated and set syncEvent. syncEvent is a manual-reset event that starts unset, and WaitProcess blocks on it. So a failed validation leaves every current and future waiter stuck for good. That is a deadlock, not an error report.

My fix is to call syncEvent.Set() just before the throw, so waiters wake once validation has ended either way. I leave _CapabilitiesAreValidated false on failure, so the early return at the top does not treat a failed run as done. Moving the Set into a finally block is an option, but I want the passing path left exactly as it is. I also want it clear that the set happens on the failure path on purpose. I am changing the empty catch to keep the exception in a local and pass it as the inner exception of the thrown Exception. The read error is then visible, and it is null when the read succeeded but the capability really is absent.

Waiters released after a failure return as if validation were complete. Callers of WaitProcess probably need a look to see whether they should check the validated flag afterwards. I am updating the file header and the syncEvent comment to match. A test should check that WaitProcess returns after a validation fails because the capability is missing. It should also check that the thrown exception wraps the manifest-read exception when reading fails.